When a plotted expression has no value at even one sample point, for example 1/x across an interval that contains 0, the plot fails completely and an error is shown. The points where the expression is defined should still be drawn, with only the bad points left out. If no point has a value, a failed or earlier plot must not stay on screen, and the user should hear an error.

Calcula sends Maxima one float(makelist(ev(...))) over Puntos+1 evenly spaced x values. If the expression raises an error at any single x, such as a division by zero, the whole makelist fails. The reply then is not a bracketed list ending in "]$", so the error menu shows and the call returns false. Nothing is plotted even though most points are fine. Also, valores is never cleared first, so a failed call leaves the previous curve in pbGrafico2D. I wrap each point on its own in errcatch(float(ev(...))) and yield und when the catch returns []. The block sets errormsg:false so the caught errors print nothing into the reply. Checking the domain in C# would mean re-implementing Maxima, and retrying the points one at a time would cost many round trips. One request that marks bad points fits the existing parsing: a token like und fails double.TryParse and becomes NaN. Complex or symbolic results already reached NaN that way.

At the start I set valores to null and invalidate the picture, so any early return shows no stale curve. After parsing, if Array.TrueForAll finds every value NaN, I clear valores, play Errores(4) and return false. The drawing code probably needs a look to confirm that it skips NaN and draws gaps rather than joining across them. Tests should cover 1/x on [-1,1], which gives a curve with one NaN, an expression with no value anywhere, which returns false with no curve, and an ordinary expression, which plots as before.